The cell-edit handler in this grid form reads poorly because several locals have meaningless names: the blank-cell check is `flag0`, the converted date is `dttime1`, the value read for field 213 is `text4`, and the running sum for field 667 is spread over `num0` to `num4` and `num10`. Anyone maintaining the column-type branches or the 169 total has to work out what each one holds. The locals should have names that say what they hold, and the summing should read as one running total. Nothing the user sees or the store receives should change.

The handler reads the edited cell's value, works out whether it is blank, and then branches on the column's type code from `definitions[e.ColumnIndex, 4]`. The decimal and integer branches write 0 when the cell is blank and the converted number otherwise. The date branch strips slashes from strings and writes only if the result is 8 characters or empty, or it formats a `DateTime` as yyyyMMdd. Afterwards, for the table ending in "169", it reads field 213. Unless that starts with "S", it adds fields 205, 221, 237, 253, 269 and 309 into 667 and copies the result into the grid cell. The logic is fine. The problem is that the locals carry throwaway names, so readers cannot follow it.

I want the names to say what each value means. `flag0` is true when the value is null or only whitespace, so `isBlank` fits, and it reads naturally in the `isBlank ? 0 : Convert...` ternaries and in the `isBlank ? "" : ...` for dates. `dttime1` is just the cell's date, so `date` is enough. `text4` holds field 213 of the row, so `field213` ties it to the comment above and to the "S" test. The chain `num0`, `num1` … `num4`, `num10` is one running sum split across six variables, and the jump from `num4` to `num10` suggests intermediate steps that do not exist. A single `total` built with `+=` says what is really going on.

I could have chosen one long expression summing the six `PU` calls, or a loop over an array of field codes. The loop would add a new structure to what should be a rename-only change. A single expression would be harder to step through in a debugger. Repeated `+=` on one variable adds the terms in exactly the same order as the current chain, left to right starting from 205. So the floating-point result of the sum cannot differ in any bit, and the value passed to `RS` and the grid stays identical.

C# does not let a local share a name with another local in an enclosing or overlapping scope within the same method. So I need to check the rest of this handler, above and below the shown region, for any existing `isBlank`, `date`, `field213` or `total`. A clash there would be a compile error, not a silent behaviour change, but it still needs a look before I settle on the names. `date` sits inside the `if (value is DateTime)` block and `valor` lives in the string block, so they do not meet each other. No other file needs to change, because these are all method-local names. The comments already describe the behaviour in terms of fields and the blank case, so they can stay as they are.

Only the names change. The conditions stay exactly as they are: the decimal branch still accepts `double` or `decimal`, the integer branch still accepts `int`, `long` or `double`, the slash-stripping and the length check of 8 or 0 stay the same, and the "S" prefix check is untouched.

A test should pin down the behaviour the rename must keep. A blank cell in a "G" or "F" column should write 0. A string "1234/56/78" in a "B" column should write "12345678", and a string of another length should not be written at all. A `DateTime` should be written as yyyyMMdd. For the 169 table, fields 205 to 309 holding 100, 50, 0, 0, 25 and 0 should give 175 in both the store's field 667 and the grid cell. When field 213 starts with "S", neither of them should change.